Two round tests are flaky because seeker AI interferes with them. In the frozen-teammate rescue test, a seeker can catch or freeze a hider that the test is about to use, or unfreeze/refreeze things before the test brings a mate next to the frozen hider. In the forced-change test, the local player can be caught by a seeker before the change panel appears. Both tests should run deterministically, with the seekers unable to reach the hiders except where the test deliberately arranges it.

In the rescue test, once the game reaches GameSearch, it waits for any hider in HideTeamMates to become frozen (AIData.isDeath). It then picks a living AI mate, disables the NavMeshAgent on just that mate and the frozen hider, and moves the mate 2 units beside the frozen one. Until that late point every hider still wanders freely under AI. A seeker can chase them, and that creates several problems. The "mate" may get frozen too, or it may already be standing near the frozen hider and thaw it early. The result then depends on where the AI happened to walk.

My plan is to pin down every hider right after GameSearch begins. I disable each hider's NavMeshAgent, with a null check as before, and place hider i at x = 40 + 20*i, z = 40. That spreads them 20 units apart and puts them away from the seekers. The later per-pair agent disabling then becomes redundant and goes away. The test still waits for one hider to freeze. I assume something freezes it even from that position, since the existing wait stays in place. That assumption needs checking, because if freezing depends on seekers reaching the hider, this wait could time out.

ForcedChange currently starts the round in GameSearch. I will instead start it in GameHiding and shift realityPlayerObj by (40, 0, 40) before seekers are active. The local player is then out of reach when the ChangePanel shows up, and the submit/gold/reroll assertions run against an uncaught player.

The tests should check three things: the frozen hider stays frozen until the mate arrives, it is still frozen after the 1.2s run, and the change panel still appears within 10s after starting from GameHiding.